In the six remux channel combo box handlers (indices 25 to 30), typing anything other than a number into the matching LCN box and then changing the channel raises an unhandled exception. The handler stops midway, the "channel change in progress" flag stays set, and the application behaves as if a change were still running. A non-numeric LCN should instead end the handler quietly: no command goes out with that value, the in-progress flag is cleared, and the application keeps working. Empty and numeric LCN values should keep their current behaviour, and the comments should stay accurate.

Each of these handlers sets yayin_araniyor to 1 on entry and clears it near the bottom, just before storing the current SelectedIndex into selected_index_prev. Other code reads that flag to tell whether a channel change is in progress. In between, the LCN box is read twice, once before the "2001SIL" remove command and once before the "2001STC" assign command. Both reads skip an empty box and otherwise call Convert.ToInt32 on the text.

That call is the problem. Text that is not a number makes it throw. Nothing in the handler catches the exception, so the exit code never runs. yayin_araniyor stays at 1 and selected_index_prev is not updated. The user also gets an exception instead of a handler that just does nothing. The comments above the first read say this outright: the exception is described as the way the command gets skipped.

I want the same outcome, with the command not sent, but without the exception and without leaving the flag stuck. I will replace each read with int.TryParse under the same non-empty check. When parsing fails, the handler clears yayin_araniyor and returns immediately. The && short-circuit keeps the empty-box case as it is: lcn is left untouched, so it is 0 or whatever the earlier read stored, and it goes out as "000" or that value. When parsing succeeds, lcn gets the same value Convert.ToInt32 would have produced, so the command strings do not change.

I considered two other approaches. One is wrapping each handler body in try/finally so the flag is always cleared. That would still let the exception escape to the user, and it would mean reindenting six large handlers. The other is parsing the LCN once at the top of each handler. But the code deliberately reads the box again before the assign command, and the comments explain that the assign command builds its own value. I don't want to change that ordering here, so each existing read gets its own early exit.

The early return skips the selected_index_prev assignment, which means the stored previous index keeps its old value after a bail-out. The comments near that assignment currently say it is "always" stored. I will reword them to say it is stored when the handler runs to the end, and reword the opening comment about the flag to say it returns to 0 whenever the handler exits. There is one case that still needs a look. If the second read fails after the remove command has gone out and been confirmed, the handler returns without sending the assign command. Whatever UI state the remove step left behind, for example tabPage2 having been disabled, is not touched by this early exit. I should check how that state is restored elsewhere.

A test should set each LCN box to non-numeric text, change the selection, and check three things: no SIL command is sent, yayin_araniyor is 0 afterwards, and no exception escapes. It should also confirm that an empty box still produces "000" and that a numeric box produces the same SIL and STC strings as before, for example "2001SIL 2500037012" for alici_no 2, index 5, kanal 37 and lcn 12. A separate case should make the second read fail and confirm that the STC command is not sent.